Two problems in this big-transaction chart widget. First, every widget instance subscribes to the shared big-transaction threshold setting and never unsubscribes. Closed or unloaded charts keep reacting to threshold changes and stay referenced by the singleton. A widget should respond to threshold changes only while its canvas is loaded, and should respond again after it is reloaded. Second, the title shown after new data arrives can point at a different bar than the one under the cursor. This happens because the title ignores the auction area width that the hover summary accounts for.

In the constructor, each instance takes `BigTransactionThresholdSetting.SingletonThresholdSetting` and attaches an anonymous lambda to `ThresholdValueChanged`. Nothing ever detaches that lambda. The singleton outlives any one chart, so it keeps every widget alive and keeps running its full re-request after the widget's canvas is gone. I can't remove an anonymous lambda, so I first store it in a local `Action` named `on_threshold_changed`. I still subscribe it right away. Then I hook `parent_canvas.Unloaded` to remove it and `parent_canvas.Loaded` to add it back. On Loaded I remove before adding, because the first Loaded probably fires after the constructor has already subscribed, and a bare add would register the handler twice. Unsubscribing a delegate that isn't registered does nothing, so remove-then-add always leaves exactly one subscription.

The Loaded and Unloaded lambdas are never detached. They reference the widget, and that is acceptable because the canvas owns them. A test should load, unload and reload a canvas, then change the threshold and check that the handler runs exactly once while loaded and not at all while unloaded.

The second problem is in `UpdateTitleData`. It recomputes the ratio from the saved `pre_mouse_x` but subtracts only `axis_y_area.Width`. `summary_from_position` subtracts `jihe_area.Width` as well. When the auction area has a width, the two ratios disagree, and the title lands on a different bar than the hover summary chose. I'll subtract `jihe_area.Width` in `UpdateTitleData` too, so both use the same formula. I'll also change the comment in `summary_from_position`, which currently says the two differ, to say they match. A test should give `jihe_area` a nonzero width and check that both paths give the same ratio and time for the same mouse x.